Two spots in UserManager use unclear local names. PublishUser keeps its request URL in a variable called `str`, and the character loop in the score-encoding code uses `kek`. I want both renamed to names that say what they hold, so the code is easier to read. What the code does must not change.

PublishUser builds the publishuser.php request URL into a local named `str`. It escapes the stored UNIQUE_ID and the user name, adds the Facebook id, and then hands the string to ConnectionManager.GetInstance().GetFile. The name `str` only says the value is a string, not that it is the URL being requested, so I'll call it `url`. In the score block, each char of `msg` is shifted up by one into `encryptedMsg`, and the loop variable is named `kek`. That name is unclear, so a plain `c` is the better fit.

Both are locals scoped to their own method or loop. Renaming them touches only their own uses, and no other code file needs to change. The URL text, the escaping, the per-character shift and the call to GetFile all stay exactly as they are. That is why this is a rename and not a restructure. I don't need a new test. A check that the built URL and the encoded message are byte-for-byte unchanged would cover it.